When an xref is renamed in a host drawing, the host's freeze override on that xref's layers is lost. Colour overrides already carry over to the renamed layer (for example from site|WALLS to site2|WALLS), but a layer frozen in the host comes back thawed. Renaming should keep every host-side layer override, frozen state included, so that users do not have to re-freeze layers by hand.

The layer-override restore in the model copies each overridden property back onto the new LayerTableRecord. It covers line weight, on/off, locked, plottable and frozen-in-new-viewports, and it sets the matching flag on XrefOverride each time. The IsFrozen case is missing, even though IsFrozenOverridden is captured. I'll add it next to IsOnOverridden. The pattern is the same as the others: set ltr.IsFrozen and record IsFrozenOverridden. Unlike IsOff, the value is stored directly, so there is no inversion. I'm keeping this inside the existing override block rather than special-casing freeze during the rename, because all the other properties already go through that block.

In the rename test, the host layer site|WALLS gets IsFrozen = true, and XrefProp.Freeze is added to its Overrides next to Color. After saving, I assert that site2|WALLS is still frozen and still has Color 1, and that site|WALLS is gone. One thing to watch: whether freezing the current layer could throw. The test freezes an xref layer, not layer 0, so that case doesn't come up here, though it probably still needs a look in real use.